The policy rates screen (InsPolicyRates) has tests that only cover saving two companies' policies and showing them again when picked, plus the refusals. Nothing checks that a saved policy can be edited or removed. Once a policy is picked, changing a rate and saving should update the stored rate. Removing the policy should confirm with "OK, Removed..", clear its rates and leave no policy row for that company. Without these checks, a regression in edit or remove would go unnoticed.

Today's test, PoliciesAreSavedWithTheirRatesAndShownAgain, seeds data, saves policies for two companies, then reopens the screen. It picks the second company in g1 and checks that g2 shows 250 for services[1]. It stops there, so the edit and remove paths of the screen are never run. I want to extend this same test rather than write a new one, because it already leaves a saved SILVER policy for companies[1] with a known rate. Building that state again in a separate test would duplicate the seeding and the saving.

Inside the reopened screen, I'll first assert that btnEdit is enabled after picking, since editing depends on that. Then I'll set services[1] to 275 with the existing rate helper and invoke btnAdd_Click with btnEdit as the sender. That mirrors how the screen appears to route the edit through the add handler. I should confirm in the form code that the handler branches on the sender. Outside the screen, rateOf should then return "275". Next, in a fresh withScreen, I'll pick companies[1] and call btnRemove_Click.

After the removal, the message box list should contain "OK, Removed..", rateOf should return null, and a count over policyMaster joined to sponserCompanies by company name should be "0". That count shows the master row is gone too, not only the rates. I'll rename the test to PoliciesAreSavedShownAgainEditedAndRemoved and update the class summary to describe the edit and removal.